The backing fields in the uchiwake labour-info view model (VmUchiwakeRomuInf) have awkward names such as _bUKEN_NO and _kAMOKU_CD: the first letter is lowercase and the rest is uppercase. They are also declared in an order that does not follow the properties they back. This makes the class hard to read and review, and it is out of step with how we want the other view models in this namespace to look. The fields should get consistent, readable names and a sensible order. The public properties, their serialization and their change notifications must stay exactly as they are.

Today VmUchiwakeRomuInf is a DataContract view model deriving from KViewModelBase. It exposes properties such as BUKEN_NO, KAMOKU_CD, KAMOKU_NM, KARI_UCHIWAKE_NO, KOSU_SHUBETSU_CD/NM, MOTO_TEI_KBN, ROMU_TN, SHUMOKU_CD/NM, UCHIWAKE_NO and UPDATE_CD. Each one is a plain get/set over a private field, and the setter calls OnPropertyChanged(nameof(...)). The fields themselves are named with a lowercased first letter followed by the uppercase column name, for example _bUKEN_NO, _mOTO_TEI_KBN and _uPDATE_CD. They are declared in roughly reverse order, from _uPDATE_CD down to _bUKEN_NO, with _uchiwakeRomuInf at the top.

The problem is purely readability. The mixed casing is hard to scan and easy to mistype. The reversed order also means that the field list and the property list cannot be read side by side. The same pattern appears in sibling view models in this namespace, such as VmKohiDetail, VmUchiwakeSearchRet and VmSimulationUchiwakeView. So I want one convention across them: each backing field is the property name in lowercase snake case with a leading underscore, so BUKEN_NO maps to _buken_no. The fields are declared in the same order as the properties. In this class I keep _uchiwakeRomuInf under its current name and move it to the end of the block, after the renamed fields.

I considered two other options. One is to convert the properties to auto-properties. That doesn't work, because each setter needs to raise PropertyChanged. The other is to rename the public properties to PascalCase. That would change the data contract and every binding and caller, which is well beyond what is wanted. Renaming private members is a local, mechanical change. DataMember is applied to the properties, not to the fields, so the serialized member names come from the property names and stay the same. The nameof(...) arguments passed to OnPropertyChanged also refer to the properties, so notifications keep firing with the same names.

There are a few edge cases. Every getter and setter must point at its own renamed field, and it is easy to cross-wire two similar names such as _kosu_shubetsu_cd and _kosu_shubetsu_nm, or _kamoku_cd and _kamoku_nm. The types have to stay the same too: MOTO_TEI_KBN stays a non-nullable int, KARI_UCHIWAKE_NO stays long?, and ROMU_TN stays int? here, even though VmKohiDetail uses decimal? for its ROMU_TN. Something could also be reading these private fields by name through reflection or a copy utility. I probably expect not, but I still need to search the project for the old field names before I can be sure.

Beyond this file, the sibling view models get the same treatment so the convention is consistent. That includes keeping their existing camelCase fields, such as _isSelected and _kohiDetail in VmKohiDetail or _seteiKingaku and _tekiyo in VmSimulationUchiwakeView, under their current names while the uppercase-style ones are renamed. Other files in the namespace probably follow the same pattern and will need the same pass. No caller should need to change, because nothing outside the classes can see the private fields.

For tests, I want three things pinned down. First, a round trip for each property: set a value, read it back, and get the same value. That catches any getter and setter wired to the wrong field. Second, a check that PropertyChanged is raised exactly once per set, with the property's own name. Third, a DataContractSerializer serialize/deserialize of a populated instance, confirming that the member names and values come through unchanged, including the _uchiwakeRomuInf array if it is exposed as a data member.